Several header, filter and busy-message controls on the cash register list page stop working once their bindings use typed lambdas. Their targets are IsEnabled, IsViewModelNameVisible and BusyMessage on CashRegisterListViewModel, and these properties are probably generated rather than hand-written, so the binding step cannot resolve them. The same problem shows up on other pages. I want these bindings to build and to track the view model again: panels enable and disable together, the name label shows and hides, and the busy text updates. Every binding must keep its current mode.

Right now CashRegisterListView binds almost everything with static typed lambdas such as (CashRegisterListViewModel o) => o.IsEnabled. The comment above them says this gives compiled bindings, so a renamed member breaks the build instead of failing quietly. That works for members the binding source generator can see. IsEnabled, IsViewModelNameVisible and BusyMessage are probably produced by another source generator, likely from observable-property attributes on fields. One generator does not see another's output, so the lambda bindings to those members cannot be processed. HeaderPanel, FilterPanel, ViewModelNameLabel and BusyMessageLabel are the controls that depend on them. ViewModelName, IsBusy, IsCollectionEmpty and TotalMachines are presumably ordinary properties, so their lambdas can stay as they are.

For the affected bindings I use a path-based Binding with nameof(CashRegisterListViewModel.X). The C# compiler itself does see generated members, so nameof still fails the build on a rename. That keeps part of the safety the comment promises, even though the lookup now happens by reflection at runtime. Each of these bindings keeps BindingMode.TwoWay exactly as before. I don't want to change behaviour here, only how the binding is declared. One alternative is to turn the generated properties back into hand-written ones so the lambdas work. That is much more churn across the view models than swapping a handful of bindings, so I'm not doing it.

The same pattern appears in ScanCounterView, TpeTechAdminView, UITextDialog, UserTaskFormOverlayView and the PosMachineProfil form dialog view, so those get the same treatment. Nested paths such as TextConfig.IsBold or PosMachineProfil.PosMachineApplication1.ProductAdminApp can't be written with a single nameof, so they become plain string paths and lose compile-time checking. The profile dialog's doc comment currently says every control binds through typed lambdas; it needs rewording to explain why path bindings are used now. In this file the top comment still says static lambdas give compiled, typed bindings that break the build on a rename. That is no longer fully true, so it is worth a look. Further views may follow the same pattern and need checking.

A test should set a CashRegisterListViewModel as BindingContext and change IsEnabled, then assert that HeaderPanel and FilterPanel both follow it. It should do the same with IsViewModelNameVisible for ViewModelNameLabel.IsVisible and with BusyMessage for BusyMessageLabel.Text. It should also check that the untouched lambda bindings, such as IsBusy driving both BusyIndicator and BusyOverlay, still update in the same run.